A standard project is offered as unplayable when the player has a standard-project discount and enough MegaCredits for the discounted price but not for the full price. Playability should match what the payment actually charges, so discounted players can use projects they can afford.

Right now EvaluateCanPlayActionSpecific compares StandardProjectData.Price, the undiscounted price, with the MegaCredit quantity in ResourceBank. Its comment says so explicitly: heat and discounts are not counted. But the discount does apply at payment time. So a player whose MegaCredits sit between the discounted and full price is blocked from something they could pay for. I'll subtract PassiveValues.StandardProjectDiscounts indexed by StandardProjectType from the price before comparing. I'll keep heat out, since the current rule deliberately checks MegaCredits alone and I'm not changing that.

I should check how the payment side clamps a discount larger than the price. The check itself copes with a negative result, since any non-negative quantity passes. I also need to confirm the dictionary has an entry for every project type, so the lookup doesn't throw. A test should set the credits to exactly the discounted price with a nonzero discount and expect the project to be playable. It should then set one credit below that and expect it to be unplayable.